In the workflow designer, the last tab is always treated as the "+" tab when it is selected, unless it is the first tab. When the last tab is a real workflow, selecting it wrongly triggers the "+" handling. Only a real "+" tab should do that.

Right now the selection handler in the tab view reads `workflowTabs.SelectedIndex` and compares it with `tabs.Count - 1`. If the index is not zero and equals that position, it assumes the selected tab is the "+" placeholder and acts on `tabs.Last()`. That is only a guess from position. Once workflows can be added and removed elsewhere, through the new manager view model's `ActiveWorkflows`, the last tab is not always the placeholder. A real workflow then gets handled as the "+" tab.

I'll keep the position checks and add a check that the last tab's `Workflow.WorkflowName` is "+". New workflows from `CreateNewWorkflow` are named "New Workflow", so they won't match. A workflow a user deliberately names "+" would still match, but that is an accepted limit. While here I'll also drop the unused `Ixtetor.Extensions` and EditorToolbox usings. A test should select a last tab that is a real workflow and confirm nothing happens. It should also confirm that selecting the real "+" tab still works.